When an Analyze entry such as ymax is picked from the scope's analysis menu, the new legend column appears, but under Mono its cells stay empty. The value and its unit should show in each plot's row, so users can read the analysis results from the plot grid on every platform.

Right now the menu handler first inserts the new DataGridViewTextBoxColumn and its unit column into columnOfGrid at insertBeforeThisColumn. Only after that does it create the DataColumn objects, tagged with AggregatorDataTableProperty and menuItem.Tag, and add them to columnOfTable. Under Mono the grid evidently binds a column when it is inserted. If the matching table property does not exist yet, the column never shows values, even once the data is filled in later. The ordering is the whole problem. So I am moving the creation of newTableColumn and newUnitColumn, and the columnOfTable.AddRange call, ahead of the user-interface region. I will leave a comment saying why. I'm not reworking the binding or rebinding the grid afterwards, because a small reordering is less risky.

The index calculation depends only on columnOfGrid and countOfFollowingChecked. Adding the table columns first probably does not shift it, but I want to confirm that columnOfGrid is a different collection from columnOfTable. The step that fills in data for existing plots through _plotDataTable.PrimaryKey stays after both. A test should capture a short ramp plot, click ymax, and check that the first row's ymax and Unitymax cells show "99" and "mm".